The stock item lookups that find an item by item number or barcode, in both the office and the corporate stock tables and with or without a group filter, are meant to return hire items and sale items only. Today the hire half of that filter is written as a bare number while the sale half uses the named item type. That makes the intent hard to read, and if the hire type's value is not, or stops being, that number, the lookup returns the wrong items. The filter should clearly and reliably match hire or sale items.

Four queries in this helper filter the same way. Two run against StockItemOffice and two against StockItemCorporate, and in each pair one also filters on GrpCode equal to groupNo. Each query matches ItemNo or Barcode against searchText and then keeps rows where Type equals 0 or Type equals StockItemEnums.ItemType.Sale. The literal 0 is clearly meant to stand for the hire type, but nothing ties it to the enum. The code only works if ItemType.Hire happens to be 0. If it isn't, hire items are silently dropped and whatever type does have value 0 comes back instead. I still need to check Hire's underlying value to know whether this is purely a readability fix or also a behaviour change. If it is 0, the results stay identical.

The fix is to compare against StockItemEnums.ItemType.Hire in all four places, so it matches the Sale comparison beside it. The Sale comparison already shows that an enum-typed comparison translates fine through the GetTable LINQ provider, so the Hire comparison should translate the same way. I'm keeping the two-clause OR rather than folding it into a set-contains check. That keeps the query shape the provider already handles and keeps the change small. The item-number and barcode match, the group filter and the projection into StockItemSearchResult stay as they are. Other places that compare Type against a raw number probably deserve the same treatment, but I'll need to search for them before assuming any exist.

Tests should cover each of the four lookups: the office and corporate tables, with and without groupNo. A hire item and a sale item should both be found by item number and by barcode. An item of any other type with a matching number should be excluded. In the grouped variants, an item in a different group should be excluded too. If Hire turns out not to be 0, a test should specifically confirm that a row with Type 0 is no longer returned.